The bounding box of an assembly does not account for its GDT annotations correctly. If an assembly holds annotations but has no subassembly instances, those annotations are left out of its box. If it has several subassembly instances, the same annotations are counted once per instance, under each instance's placement. The box can then be too small, or stretched to places where no annotation is. Each assembly's non-deleted annotations should count exactly once, under that assembly's own transform.

Inside the per-instance loop, after recursing into `instance.ReferencedEntity.AddToBoundingBox`, the code checks whether the instance references an assembly and `geometryOnly` is false. If so, it walks this assembly's `GdtAnnotationsNotDeleted` and adds every vertex transformed by `referencedEntityTransform`. That is the wrong set of annotations under the wrong transform. It is this assembly's own annotations, placed in each child's frame. The effect is that the annotations are never added when no instance references an assembly. They are duplicated and shifted when several do.

I am moving the annotation block out of the instance loop so it runs once per call. It will use `transform`, the transform this assembly was given, rather than the child's combined transform. The recursive call already lands in each subassembly's own `AddToBoundingBox`, which will then add that subassembly's annotations under its own transform. Nested annotations are still covered without the parent doing it for them. The `ReferencedAssembly != null` check has no meaning outside the loop, so only the `geometryOnly` check stays. The single reused `Point3d` still avoids an allocation per vertex.

Some edge cases need to hold. When `geometryOnly` is true, nothing from annotations is added. An assembly with no annotations adds nothing. An assembly whose instances are all parts must now include its own annotations. Tests should cover three things. First, an assembly with annotations and no subassemblies, where the box must contain the annotation vertices. Second, an assembly with two translated instances of a subassembly, where the parent's annotations appear only at the parent's placement. Third, an annotated subassembly, whose annotations should appear under each instance's transform.